Game scripts test for the mouse press under many different names: DOWN, MouseDown, CLICK, Click, OnClick. Callers do not agree with the event-type names the mouse library actually raises, so presses go unrecognised or fail to compile. Every handler should match the library's single naming.

In this game script, two handlers react only to a press. They are helpTextAndSound, which opens the help bar and writes the rule text once it is fully open, and the frame-click handler, which skips frames already in clickedAlready so the same wrong pick cannot cost a second life. Both compare against MouseEventType.DOWN. The shared event library defines MOUSE_DOWN, MOUSE_CLICK, ENTER, OVER and EXIT. Press comes from OnMouseDown and click from OnMouseUpAsButton. So DOWN no longer matches anything there.

I'm renaming the checks to MOUSE_DOWN and not switching to MOUSE_CLICK. A click only fires after release on the same object, which would change the timing and drop drags that end elsewhere. The canClick and clickedAlready guards stay as they are. Other scripts that use DOWN, MouseDown, CLICK, Click or OnClick need the same mapping, and the remaining unseen files still need a look. A test should check that a press on a new frame is handled once, and that a second press on the same frame is ignored.